When the board refresh fails, for example because every board read throws, the main window's background refresh loop retries at once, over and over, with no pause. This spins a CPU core and floods the UI thread with invokes. A failing refresh should be retried at the same pace as a successful one, about ten times a second. Separately, the confirmation and version dialogs shown modally from the main window are never released after they close, so their window resources build up over a session. They should be released.

backgroundWorker1_DoWork loops until cancellation. Each pass invokes app_rfst_del_ptr on the UI thread and then sleeps 100 ms, and both steps sit inside a try with an empty catch. When the refresh throws, control jumps past the sleep into the catch, and the loop starts the next pass at once. A board that fails every read therefore turns the worker into a busy loop. The fix is to move the sleep out of the try so that it runs after both a success and a swallowed exception. I keep the empty catch and the HandleProcessCorruptedStateExceptions attribute, and I update the summary comment to say that the loop carries on after the same sleep. I am not adding a longer back-off, because the wanted behaviour is the same rate either way.

A form shown with ShowDialog is not disposed when it closes, so each sel_form in the reset and init paths needs Dispose once its result_ptr_ptr has been read. The version_form needs Dispose right after ShowDialog. The branch that checks fm_ver.Visible will then see a disposed form and probably fall through to creating a new one, but that still needs a look. The access-denied dialogs in Module1 get the same treatment.

A test should use a board whose rd_data always throws and count the reads at the window's adr_base. It should let the worker run for about a second, then cancel it and assert that the count is near ten, between 5 and 15, rather than in the thousands. Because windows left open by other tests refresh from the same board, only reads at that base address should be counted.